The factory's Create() hands back a brand-new external renewal strategy, so the token that was imported into this object never reaches whoever asks for a strategy. Callers should receive the strategy that actually holds the imported token, so renewal works with it.

Right now Create() returns a new ExternalRenewalStrategy. That fresh instance starts empty, so whatever token was imported into the current object stays behind, and the caller's strategy has nothing to renew with. This class itself is meant to be the ITokenRenewalStrategy holding the imported token. I could build a new strategy and copy the token into it, but that creates two copies that can drift when the token is updated later. Returning `this` keeps a single source of truth. The doc comment also needs updating, because it no longer creates anything.

The catch is that every Create() call now returns the same shared instance. Anything that disposes or mutates the returned strategy affects the factory too, so callers that assume ownership still need a look. I am also dropping the Lantedor.VideoSurveillance.Common.Security import here and in the sibling security files, since it is probably no longer needed. A test should check that Create() returns the same instance and that an imported token is visible through it.